Some of the visuals code is hard to read. The rage light's color is written with an awkward fraction for its blue channel. In the finger-curl setup, a variable holding the inverse of the bone's own rest matrix is named as if it were the parent's inverse. A reader can wrongly conclude that bone directions and the palm normal are taken in the parent's space. The names and literals should say what they mean, and behavior should not change.

In the rage emitter setup, the light's blue channel is written as 45f / 1000f, which is just 0.045. Writing the literal directly makes the color easier to read and compare with the others. The value is unchanged.

The finger-pose loop is the more misleading spot. It pulls `current` (this bone's rest matrix) and `parent` from `rest`, then stores `current.inverse` in a variable called `parentInverse`. That inverse maps the child's rest position into a direction and maps `palm` into a vector. The comment above the cross product already says both are "expressed in this bone's rest space," which matches `current.inverse`, not the parent. So the math is right and only the name is wrong. The fix is a rename to `currentInverse` at its declaration and both uses. I won't switch the code to `parent.inverse` to match the old name, because that would change the curl axis and contradict the comment. The `parent` lookup stays as a guard that the parent has a rest entry. Nothing outside this block refers to the local, so nothing else needs updating. Behavior should be identical. Any existing check on the curl axes or the rage light color should give the same results afterward, and there is no new edge case, since the sqrMagnitude skip is untouched.